Several comments in the control-enabling helper still start with a leftover "REM" marker, for example "//REM Disables all controls…". The marker is a habit carried over from another language. It adds noise and doesn't match ordinary C# comment style. The comments should be plain `//` comments with the same wording, so the code reads consistently with the rest of the codebase. Behaviour must not change at all.

Inside the `Common` namespace, `Enabled(bool value, bool force)`, `ChangeControls` and `ChangeMenuItems` carry explanatory comments written as "//REM …". They describe clearing `_controlsCollection` when disabling. They also say which controls are left alone: buttons with 'Cancel' or 'Exit' in the name, StatusStrips, and Panels. For menu items the exclusions are 'Exit', 'About', 'Contents' and 'Manual'. The "REM" token is redundant inside a C# comment and is just clutter. I'll strip it down to "// " and keep the sentence text exactly as it is, including the existing line breaks. I considered rewording or turning these into XML doc comments, but these are inline remarks inside method bodies, not API documentation. A minimal textual cleanup keeps the change easy to review.

The ChangeMenuItems comment says an already-disabled item "will not disable" on later calls. That probably should read "enable", but I'm deliberately not touching wording here, and that's worth a separate look. The same substitution is applied consistently across all three methods in this file. Nothing executable changes, so there's no behaviour for a test to pin down. A successful build and an unchanged test run are the check. A quick search for remaining "//REM" occurrences should confirm nothing was missed.